The framework's message box helper can only show OK, OK/Cancel, Yes/No and Yes/No/Cancel button sets. Callers that need to ask the user to retry a failed operation, or to choose abort/retry/ignore, have no way to do it. Both button sets should be supported.

Today the helper maps the ButtonConfiguration value to a MessageBoxButtons value through a chain of conditional expressions. It covers OkCancel, YesNo and YesNoCancel, and anything else falls through to MessageBoxButtons.OK. The enum is gaining RetryCancel and AbortRetryIgnore. Without matching branches, those would silently show a plain OK box, which is the bug to avoid. I'm extending the existing chain with two branches that map to MessageBoxButtons.RetryCancel and MessageBoxButtons.AbortRetryIgnore. I'm not switching to a switch statement or a lookup table, because it is one small mapping.

The icon logic needs no change. Error still gets the error icon, OK gets Information, and any other button set gets Question, so both new options will show the question icon. Callers probably need checking to make sure they handle DialogResult.Retry, Abort and Ignore. A test should pin down that each new configuration produces the right MessageBoxButtons value and the question icon, and that Error still maps to OK with the error icon.